Comparing or hashing an XmlAttributeAttribute marker crashes with a NullReferenceException when its attribute name is null, which is what the parameterless constructor leaves. Equals and GetHashCode should handle a null name without throwing, so these markers can be compared and used as dictionary keys.

Right now Equals calls attribute.attributeName.CompareTo(attributeName) on the other marker. If that marker's name is null, the call throws. GetHashCode calls this.attributeName.GetHashCode() directly, so any marker built with the parameterless constructor throws as soon as it goes into a hash set or dictionary. I'll switch Equals to the static string.Compare, which accepts nulls on either side. It treats two nulls as equal and null as ordering before any string, so Equals stays null-tolerant and symmetric. GetHashCode will return 0 for a null name. That keeps it consistent with Equals, since two null-named markers compare equal and now share a hash.

I'm deliberately not changing to an ordinal comparison here. string.Compare with no comparison argument is still culture-sensitive, the same as CompareTo, so behaviour for non-null names stays as it is. I'll keep the comment noting that. Tests should cover equality of two null-named markers, null against non-null in both directions, and that GetHashCode on a null-named marker returns without throwing.